In the management service, two methods (one building a create request for an FB, one building a start request for a resource) store the result of HandleRequestResponse in a temporary `result` variable that exists only to be returned. This adds noise and draws analyzer warnings. Return the call directly, with no change in behavior.

Both methods end the same way. They build a downloadedForteObject: Creating mode with fb.Name in one, Starting mode with resource.Name in the other. Then they call HandleRequestResponse(destination, request, response, downloadedForteObject, Id - 1), assign the value to a local `result`, and return it on the next line. The local adds nothing. It is not logged, checked or changed, so it is plain clutter and is what analyzers flag as an unnecessary assignment. I will return the call expression directly in both places. The arguments stay exactly the same, including the Id - 1 offset.

I am deliberately not pulling the shared tail into a helper. The two methods differ in DownloadMode and in how the name is sourced, and the cleanup should stay minimal. Other methods in the file may have the same pattern and could be tidied later. Since behavior cannot change, the existing tests for these request paths only need to keep passing. No new test is needed beyond confirming the returned value is still whatever HandleRequestResponse produces.